When a Railgun mutant throws a valuable it holds at a player, its shield scan can pick that same valuable up while it is still in flight and take it back as a shield. The shot then never lands. A thrown valuable should keep flying and hit its target.

The shield scan walks nearby colliders and gets each one's parent PhysGrabObject and its ValuableObject. It skips anything that is not movable per RailgunPhysics.Movable, anything that is the current Ammunition, and anything with no valuable. It then checks the _failed cooldown by instance ID and keeps only Medium or larger valuables that no player holds. Once a throw leaves, the object probably stops being Ammunition. A vase flying past the Railgun, unheld and Medium, then passes every check. If the scan runs in the frame after launch, the Railgun grabs its own shot as a shield.

The fix is to also skip any object whose RailgunProjectile component reports Armed. That marks exactly the objects in flight as shots. Clearing Ammunition later or adding a timer would be looser than that flag. When Armed drops after landing, the object becomes a shield candidate again, which seems right. A test should launch a Medium vase at a player a few metres away, force a shield scan by resetting _nextThreat right after the launch, and assert that the player still loses HP.